When a CLI subcommand fails, the process can still exit with 0, so scripts and tests cannot rely on the exit code. For example, verify is expected to exit 2 on a mismatch. Plain sync should also state explicitly that it does not repair.

Today the program returns whatever root.InvokeAsync(args) gives back. The handlers are async lambdas wired with SetHandler, and judging by the new comment, a failing handler records its outcome in Environment.ExitCode rather than returning a value. InvokeAsync does not pick that up, so a caught exception or a verify mismatch still leaves the process exiting 0. I want to keep the handlers as they are and not rework them to return ints. So I'll await InvokeAsync into a variable. If it is already non-zero, for example from a parse error, I return that. Otherwise I fall back to Environment.ExitCode.

Separately, the sync handler should pass repair: false to SyncService.SyncAsync. That makes it clear that plain sync is not the repair path. I still need to check that this parameter exists on SyncAsync and that the repair command passes true. Tests that run the CLI as a child process should pin this down. A clean sync and verify should exit 0. Verify after a file has been edited should exit 2 and print the mismatch event.